In the leave approval page, the handler for the "EDT" row command calls a method named `deleteEmployee`, yet the command only takes the colon-separated argument and opens the leave application. The name misleads anyone maintaining the page. Renaming it should change no behaviour.

The "EDT" case in the row command handler converts `e.CommandArgument` to a string and passes it to `deleteEmployee`. That method splits the colon-separated argument (paycode, name, voucher, field, status, level) and reads the last approve status at index 4. By the documented argument format it works on a leave application rather than removing an employee, so the name probably dates from a copied page. A reader scanning the command switch could easily believe that editing a row deletes something. I want the name to match the purpose, so I'll call it `openLeaveApplication`.

This is a pure rename: the body, the signature and the split-based parsing stay as they are. The existing remark that a ':' inside a value breaks the index positions still applies, and I'm leaving it alone here. The method is private, so only callers in this class matter. I still need to search the page for any other reference to the old name. A check should confirm that clicking edit on a row opens the same application as before.